When the log check finds an error or warning label followed by something that is not a whole number, it throws. The log file then stays open until the garbage collector gets to it. That can stop the batch tool, or the next simulation run, from overwriting or deleting the log. The file should be released on every path: after a normal read, after an early "found errors or warnings" exit, and after a parse failure.

Right now the log file is opened with a bare StreamReader and read line by line. For a line that starts with textForErrorsInLogfile or textForWarningsInLogfile, the label is removed and the rest goes to Convert.ToInt32. The reader is closed explicitly before each early return true and once after the loop. If Convert.ToInt32 throws on text like " abc" or an empty remainder, control jumps to the catch (Exception exp) and none of those Close calls run. The handle stays open. ReadLine itself throwing has the same problem.

I'll wrap the reader in a using block so disposal runs on every exit: normal end of file, the two early returns, and any exception. The explicit file.Close() calls can stay; closing again on dispose is harmless, and it keeps the logic easy to compare with before. The parsing rules themselves don't change. Whitespace between the label and the number is still accepted, and any count above zero still returns true. I'm using the same pattern in the update check, where the web response and its reader are now disposed.

A test should write a log whose label line carries a non-numeric value and run the check. Then it should confirm the file can be deleted or reopened for writing straight away. A second test should do the same after a positive count to cover the early return.